When a user picks a file through the open-file dialogs, or when a picture is loaded and converted to bytes, the application leaves file handles and image resources open. Selected files can stay locked while the program runs. These resources should be released once they are no longer needed.

In the two file-picking methods, the code calls ofd.OpenFile() twice. The first call opens a stream and closes it at once. The second opens a new stream and only flushes it, so that second stream is never closed and its handle stays open on the user's file. The fix is to call OpenFile once, keep the stream in a local variable, flush it and then close it. I considered simply dropping the stray Flush call. That would also work, but keeping one stream makes it clear that exactly one handle exists and that it gets closed. A using block would also be an option, but flush-then-close matches the existing style.

In the picture branch, the image is read into picByte through a MemoryStream, and that stream is already closed. The image itself is never disposed, so I dispose it right after the bytes are copied. I still need to check that nothing later in that method uses image. A test should pick a file through either dialog and confirm the file can then be renamed or deleted while the application is still running.